When purchase order lines are saved, each line is written only if no header exists for its SOP document number in tblPOPHeaderTran. That is backwards: lines whose header exists are skipped, and lines without one are written. Lines should be saved only when their header exists.

Inside the transaction, the code runs a query against tblPOPHeaderTran with the @SopDocNo parameter taken from pOPProperties.SopDocNo, and fills ds. The block that follows then writes the line only when ds is null or its first table has no rows, which means when no header is found through tran. The comment above it says the same thing. This lets lines be written without a parent header, and it drops every line whose header is already there. That looks like a duplicate-check pattern that was applied in the wrong place.

The fix is to invert the condition so the line is written only when ds is not null and ds.Tables[0] has at least one row, and to rewrite the comment to match. If ds is null, the line is skipped. I still need to look at the callers and check whether the header is inserted within the same tran before this point. A test should cover both cases: when the header exists the line is written, and when it is missing the line is skipped.